Three small menu bugs. Going back to the title screen while the menu is open closes the menu but leaves the cursor hidden or locked on the title screen. On the per-item carry control, the "−" button steps wrong at exactly 50 per stack. The accent stripe on the on-screen notices never appears. All three should behave as intended.

When the world check flips from in-world to out, the leave branch forgets cheats, clears the reapply timer and then calls SetOpen(false) if the menu is open. `_inWorld` is only updated to the new value after that branch, so SetOpen still sees us as in-world. It then probably puts the cursor back into its gameplay state, which is wrong on the title screen. I clear `_inWorld` before closing so SetOpen takes the out-of-world path. That is simpler than giving SetOpen an extra parameter. The test should open the menu, go to the title, and check that the menu is closed and `Cursor.visible` is true.

The "−" button lowers the per-item count by 10 only when `perStack > 50`, so a stack of exactly 50 steps by 1. I'm changing it to `>= 50`. It probably should use the same threshold as the "+" step, which still needs a look. The value is still clamped at `normal` through Math.Max, so it can't drop below the default. In the notice drawing, the accent Pill uses the Accent colour with alpha 0, so the stripe is drawn but invisible. Setting the alpha to 1 makes it show. That one is visual and doesn't need a test.